The hierarchy pick menus in the OLAP window code, both the flat list and the grouped submenus, take their icons from a separate `Icons` image list. The pivot table's dimension drill menu takes its icons from its own `ImageListMisc`. Both should draw from the same 16-pixel image list the control already owns, so that all OLAP menus share one source and one set of indexes. Keeping two or more lists in step is error-prone and lets menu icons drift apart or go missing.

Today each place that builds a hierarchy menu item creates a ToolStripMenuItem with the hierarchy caption and an image from `Icons.Images(IconIndex)`. The index comes from a Select Case on the hierarchy origin, which yields 56 for Calculated among other cases. Group items use the fixed `Icons.Images(9)`. The same pattern occurs three times: the flat hierarchy list, hierarchies nested under a HierarchyGroup, and a third hierarchy list further down. The pivot table's dimension menu does the same thing against `ImageListMisc`, using index 52 for measure dimensions and indexes such as 46 for parent-child dimensions.

I want every one of these to read from `Me.ImageList16` instead. I'm only swapping the image source. I'm not remapping indexes, so I need to be sure `ImageList16` holds the same pictures at 9, 52, 56, 46 and the other indexes the Select Case blocks pick. If it doesn't, the menus show the wrong icon or throw when an index is out of range. That check matters more than the edit itself. I'm not adding a lookup table or a helper that maps the old lists to the new one. A single list whose positions match the old ones keeps the Select Case logic untouched and the change small.

Once every call site is switched, I should search the project for any remaining uses of `Icons` and `ImageListMisc`. If nothing else uses them, they can probably be removed from the designer. The tooltip logic, which sets the tooltip only when the description differs from the caption, stays the same. A test should open each menu variant and confirm the item images match the expected `ImageList16` entries. It should cover calculated hierarchies, hierarchy groups, measure dimensions and parent-child dimensions.